Our Ebx types implement GetHashCode by hand with FNV-style folding, and every one of them repeats the seed and prime as bare literals. The seed is even written two ways: as -2128831035 in some types and as (int)2166136261 in others. That makes the code hard to read and easy to get subtly wrong when a type is added or edited. I want every one of these hash methods to draw the seed and prime from a single named source. The hash values they return must stay exactly as they are today, and so must the fields each type includes and the order it folds them in.

This type's GetHashCode starts from -2128831035. For each field, from OverlayColor through ResizeLayer, it multiplies the running value by 16777619 and XORs in that field's GetHashCode. It finishes the same way with CompositeAlphaChannel. Other Ebx types use the same pattern. Some write the seed as (int)2166136261, which is the same 32-bit value as -2128831035. Some nest everything into one long expression inside unchecked. The numbers carry no meaning where they appear. One comment elsewhere calls the scheme FNV-1a, although multiplying before XOR is FNV-1 ordering. That confusion is one more reason to name the constants once.

I'll point every site at one shared pair, FNV1Hash.Init and FNV1Hash.Prime. Another option is to move the whole fold into a helper that takes the field hashes. I'd rather not: it would change how each method reads, it could add allocation or boxing, and it would tempt people to reorder fields. Swapping only the literals keeps each method's structure, field list and order as it is, and that is what keeps the results stable. I still need to check whether that holder already exists in the project or has to be added next to these types.

The types matter here. Init and Prime must both be int constants. If Prime were uint, hash * Prime would promote to long, and assigning that back into the int hash would no longer compile. Init has to hold the signed form, -2128831035. Both need to be const. The types that write unchecked(FNV1Hash.Init * FNV1Hash.Prime) rely on that product being a compile-time constant, and the unchecked wrapper is what lets the overflowing constant fold compile. In this file the multiply happens at runtime on a local variable, so it relies on the surrounding overflow-checking context, the same as before. The literal 16777619 appears in a few XML and inline comments. Those can stay as explanation. Every code use has to go through the named constant, or the cleanup is only half done.

Every Ebx type with this pattern has to change together: this overlay-style type, the text/image composite types, the position/rotation/scale point type, the recolor type, the template instance type, and the prop type with its long field list. There are probably more I should search for, using both spellings of the seed and the bare prime.

A test should pin the actual values. For a fixed instance of each type, GetHashCode should return the same number it returned before the edit. It should also show that two objects which Equals treats as equal produce equal hashes. Swapping two fields would change the result, so a fixed-value check also catches any accidental reordering made while editing.